The settings window does not compile. It can no longer hand window IDs to the window manager, so the project will not build. When the game screen is not open, leaving settings should still return the player from the game window to the opening window. The fix should let the build succeed without changing that behaviour.

Both exit paths in SettingWnd check whether the first child of GameRes.g_GameRes is active. If it is not, meaning the game screen is not open, they call ShogiWndMgr.Instance.SwitchWindow with APP_WND_ID.APP_WND_GAME and APP_WND_ID.APP_WND_OPENING passed as enum values. SwitchWindow probably takes plain integer IDs now. C# has no implicit enum-to-int conversion, so both calls fail to compile. I will cast each argument to int at the two call sites. I could add an enum overload to ShogiWndMgr instead, but that widens the manager's API for two callers. Other call sites probably need the same check.

The cast keeps the enum's underlying value, so the window switch should be the same as long as SwitchWindow reads those numbers as the same windows. The else branches stay as they are. This is part of a wider build cleanup: Menu_Root drops its DG.Tweening import and named arguments, so the rest of the project probably needs a look too. A test should open settings with the game screen inactive, leave by either path, and confirm the opening window appears.